The helper that fills a serialized private field by reflection lives inside the battle scene builder. The lobby builder has to call it through BattleScene, and the menu builder repeats the reflection code inline. Scene builders should share one general helper so that none depends on the battle scene's class for this.

Today LobbyScene.Load fills m_goBgJp, m_goBgEn and the name entry's m_sprBg by calling BattleScene.Set. That ties the lobby builder to the battle scene for a utility that has nothing to do with battles. MenuScene does not use the helper at all. It looks up a private field on MenuController with GetField and NonPublic flags and calls SetValue directly. The helper is general, and Build already holds the shared pieces that LobbyScene calls without a class name, such as Sprite, Add and Go. So I will move Set into Build and call it unqualified, the same way.

The moved helper searches both Public and NonPublic instance fields. The menu's inline lookup searched NonPublic only, so the helper is a superset and finds the same private field. A misspelled field name still makes GetField return null, and the call then fails with a NullReferenceException. That is fine, because a wrong name should fail loudly. BattleScene's own callers must still resolve Set once it leaves that class. That probably depends on how BattleScene reaches Build's members, and I still need to check it along with any other callers. A test should build the lobby and the menu and assert that each targeted field is non-null and points at the expected object.